The local variable names in the power indicator are unclear. The segment sprite built in the construction loop is called `ssp`, and the number of lit segments in `ProgressTo` is called `expected`. Neither name says what the value is. Renaming them to say what they hold would make the code easier to read and maintain, and it must not change any behaviour. This is part of a wider cleanup of local names across the minigame scripts.

Today the construction loop makes one GameObject per segment, adds a `Sprite`, picks the red, green or yellow texture, centres the hot spot, parents the sprite and positions it at `(i + 1) * step - width / 2`. Adding the sprite, centring, parenting and positioning all go through a local named `ssp`, which tells a reader nothing. In `ProgressTo`, `expected` holds `(int)(pwr * count)`, the number of segments to show. "Expected" suggests a value being checked against something, but the code only uses it as the split point between the segments it shows and the ones it hides. I'll use `segment` and `litCount`, which match the nearby comments about segments and lit segments.

This is purely a rename of locals. The truncating cast, both loop bounds, the Show/Hide calls and the z-offset of -5 stay as they are. I could also tidy the loops or clamp `pwr`, but that would change behaviour. It belongs in a separate change, so I'm leaving it out. No other code can reference these locals, so nothing else needs updating. Existing tests should pass unchanged: 0.5 still lights half the segments, and a full bar needs power 1.0.